Two mutual fund books misbehave. In the STP order book, Refresh empties the grid but never asks the server again, so STP orders placed after the book opened never appear. Even when a query does go out, it carries the switch book's order type, and its reply can open a second STP book instead of refreshing the open one. In the SIP/SWP book, the settlement type column is always empty, so cancelling a non-resident client's SIP sends the resident type. Refresh should list current STP orders in the same window, and SIP/SWP rows should show and cancel with their real settlement type.

Today the STP book's RefreshButton hides the error label, clears the spread's rows, blanks the label and sets the wait cursor. That is all it does. Its comment says the query response handler restores the cursor, but no query is sent, so nothing new arrives. The book's table, clsVariables.tableExchangeSTP, is not cleared either. Even if I added a send, the values it would use (PropExcgId, PropClient, PropScheme, PropStatus, PropSource, OnlineOfflineMode) are never filled in. The STP query's OK handler creates frmSTPOrderBook, sets its Owner, closes the query form and shows the book, and it copies none of the query's entries. The request builder also writes "SW" into the query's Type field. That is the switch book's type, not the STP one.

The reply side has a matching slip. When a 'T' reply arrives, the handler opens the STP book if clsVariables.isSwitchOrderBookLoaded is false. It should test isSTPOrderBookLoaded. With an STP book already open and no switch book, a refresh reply would call OpenMFExchangeSTPOrderBook again and build a second book. I'll switch that check to the STP flag, which the OK handler already sets to true.

For the query values, I'll copy them onto the book at the moment the query form still exists, just before it is closed. The exchange comes from cmbExcgId, the client from txtClient, the scheme is "%", the status comes from cboStatus.SelectedValue, the source from cboSource, and the mode from OffOnLumpOrderStat. The other option is to keep the query form alive and read it on every refresh. That would tie the book to a closed form, and the generateQueryForm path already expects to take these values back from the book, so storing them on the book is the natural place. The Type becomes blank padding instead of "SW". RefreshButton then clears tableExchangeSTP as well as the rows and calls SendMFESTPQueryRequest. Clearing the table matters because the reply fills that table, and without the clear, old rows would be listed twice.

For the SIP/SWP book, the grid reads the settlement type at column 21, and the cancel request reads the settlement type from that cell. SipSwpBookTexts turns the record's codes into text but never fills Settlementtype, because the record has no such field. So the cell is empty and the cancel falls back to 0, the resident type. The record does carry AccType, and that is the code the book's query sends as its settlement filter. I'll fill Settlementtype from fillSettlementtype on AccType. A resident's 0 still shows empty, as in the order books, and its cancel still sends 0, so nothing changes there. I also need to correct the summary comment that says the settlement column stays empty.

Edge cases: the status combo's SelectedValue must convert to a char. A refresh should not disturb isSTPOrderBookLoaded, and the Refresh button needs to be enabled again once the reply is handled, which the test waits for.

Tests: for STP, I'll place an STP order, open the book through the query with client C001, then place a switch order and a second STP order, and press Refresh. The test should wait for two rows and assert that the same book instance is still open and that the rows read "STP 1000|STP 1500", with the switch absent. For SIP/SWP, I'll send an NRO-settled SIP, open the book, and assert that cell [0,21] shows gsNROPIS and that cancelMFSIPSWPRequest returns the order's settlement type.